Several things go wrong after a split. When hand one makes blackjack straight away, the wrong hand's blackjack is recorded, and the hint still describes hand one instead of the hand now in play. When hand two makes 21, the "Dealer will go now." line never appears. With too little money to cover both stakes, each hand stakes more than the player has. Surrendering hand two deals it an extra card. After the dealer plays against hand one, play carries on as if more remained. Split hands should play, stake and advise correctly.

In the Split BlackJack One region the code sets bSplitBlackJackTwo, so a natural 21 on hand one is recorded against hand two. That flag presumably drives settlement later, so I will set bSplitBlackJackOne instead. After that blackjack, the code moves on to hand two and shows its cards but leaves the hint pointing at hand one. I will fetch a fresh hint there with getHint on playersHandTwo and the dealer's hand, split it on ':' and fill txtHint and txtHintText the way the other hint sites do. When hand two reaches 21, msgTwo is already built ("Dealer will go now.") but only msg is passed to ShowResults, so I will pass both.

The stake cap is wrong. When bet exceeds money, betOne and betTwo each get money / 2 added on top of what they already hold, so the combined bet can still exceed the player's money. Each hand should stake exactly half of the money. A matching problem exists in the double-down paths in another file, where the cap has to count the other hand's stake too. Those paths will assign money minus the other stake.

In the hand-two branch that sets lblHand to "Hand Two", the code deals a card to playersHandTwo. On a surrender that is wrong, because surrendering hand two should take no card. I will drop that deal. In two places the code calls DealerHit because hand one still has a stake and then falls through into the rest of the handler. A return right after each call stops the same button press from doing more work once the dealer has settled.

Tests should cover these cases. Split tens where hand one hits 21 at once, and the hint text should read hand two's row. With 15 in money, hand two busts and hand one wins, and the balance and the bet box should show the right totals. A surrender on hand two should leave it with two cards.